The Tables2 test helper sets up its own run: a temporary persistent folder, clearing any saved login, starting the player, finding the web port and starting the script server. It also has its own login walk-through and its own waiting loop. Other tests need the same setup, so this code is duplicated and can drift from the shared run helper. I want the Tables2 tests to run on that shared helper, with the same steps available to them: click, screen, wait for text, enter a game, wait for something to disappear. All Bingo, little-game and sport tests should behave as they do now.

Right now Tables2Run does everything itself. The constructor picks a temporary GAME_PERSISTENT_PATH when none is set and deletes a saved Account.txt so the login doesn't fire on its own. It then starts the Player, reads HTTPR.txt to get the web port, and starts a ScriptServer that writes into a synchronized StringWriter. Login goes through the login panel step by step: first an empty login, so the message box appears and the fields get read, then typing the account and password and waiting for the game list. WaitFor has its own loop, with a seconds limit and an optional click before it starts.

The shared GameRun already covers the player, the in-process script server, the lobby login and the waiting. Keeping a second copy here means two places to fix whenever the login screen or the server startup changes. So Tables2Run becomes a thin layer on top of it. The constructor builds a GameRun from the script path under tests/Game.Tests/Tables2. Player and Log pass straight through. Login calls LoginToLobby, Click and the fixed waits use Run.Do, and WaitFor hands off to Run.WaitFor. Main and Box come from GameRun so the paths live in one place. GameList is built from Main instead of a full literal. LoginPanel isn't needed any more because the login walk-through leaves this class. I'm keeping Tables2Run and not pointing the tests straight at GameRun, because Enter and WaitGone are specific to this folder and the tests already use run.Click, run.WaitFor and the path constants.

WaitFor loses its seconds and click-first parameters. The only caller that used them is Enter, in the branch where the log shows the last file was fetched. There it now waits half a second, clicks the entry itself, and then waits in the usual way. That keeps the rule that the first tap downloads and the next one enters the game. Enter and WaitGone keep their loops, their quarter-second steps and their failure messages. WaitGone still checks up to 41 times before it asserts.

Log changes from a StringWriter to a string, so every call site that used Log.ToString() has to change. The Bingo, LittleGame and SportGame tests switch to run.Log directly, and Enter's check for the fetched file becomes a plain Contains. A string read is a snapshot. In the Bingo test, the check for the 30-2 request right after confirming could run before the server has logged it, so I move that assertion to after the wait for the player's name label. By then the exchange has probably finished.

One thing I'm deliberately dropping is the per-instance setup of the persistent folder and the Account.txt cleanup in this class. I'm relying on GameRun to start from a clean state, with no saved login, so the download-then-enter logic still holds. That needs a look in GameRun before I count on it. The same goes for the failure text: Run.Do presumably checks for "ok", and Run.WaitFor's message and time limit now come from GameRun.

For testing, the existing Tables2 tests are the check. Bingo should still see the 30-2 and 30-10 requests and the right money. AskGod and the ball game should still log 41-3, 41-4 and 41-2. The sport bet should still match its exact 39-5 bytes. Each game reached through Enter has to download on the first tap and open on the second, and Dispose has to shut the run down so the next test can start its own server.